The message preview has three problems. Task request items go through the plain task path, so they are cast and saved as ordinary tasks instead of task requests. One document preview saves its HTML page relative to the current directory, but the browser opens an absolute path under the executable's folder, so the preview breaks whenever the working directory differs. Messages selected under the "MBOX Root Folder File" view type get no preview at all. All three cases should preview correctly.

In the preview branching on `a_Mail.MessageClass`, the task check is a case-insensitive `Contains("IPM.task")`. A later branch meant for task requests uses exactly the same condition. "IPM.TaskRequest" also contains "IPM.Task", so task requests always match the first branch and are cast with `as RDOTaskItem`. The task-request branch, which casts to `IRDOTaskRequestItem`, can never be reached. Reordering the branches would also work, but it is fragile. I would rather make both conditions say exactly what they mean. The task branch excludes anything containing "IPM.TaskRequest", and the request branch tests for "IPM.TaskRequest" directly. Both checks are uppercased, so casing does not matter. Other task-related classes, such as responses, still need a look, because they would fall into the request branch.

In the document save block, `mso.Save` writes to `m_TempDirectory + "\\Preview.html"`, which resolves against the process's current directory. The existing comment says the browser opens myDir\m_TempDirectory\Preview.html. The two paths only agree when the current directory is the executable's folder, which cannot be relied on after dialogs or shell launches change it. `myFile` is probably already that absolute path, because the other branches save to it and then navigate. Saving to `myFile` removes the mismatch. Resources saved through `ResourceRenderingMode.SaveToFile` should then land next to the page that is actually opened.

The MBOX reload branch tests `m_ViewType` only for "MBOX Folder" and "MBOX Root Folder". "MBOX Root Folder File" nodes fall through and show nothing. I am adding that value to the same condition. This assumes these nodes also carry the message path in their Tag, and that is worth confirming where such nodes are created. Tests should check three things: a task request renders through the request path without an invalid cast, a document preview works with the working directory set elsewhere, and a message under an "MBOX Root Folder File" node previews.